The local buffers in `Encrypt` are named `str` and `what`, which says nothing about what they hold and makes the interop call with `ft_encrypt` hard to follow. Rename them so each name reflects its contents. Behaviour must not change.

`Encrypt` builds a byte array one longer than the ASCII byte count of `pwd`. It copies the ASCII bytes in and sets the last byte to zero so the native side gets a null-terminated string. It also allocates an 8-byte output buffer. If `ft_encrypt` returns nonzero, it returns that buffer; otherwise it returns an empty array. The names `str` and `what` hide these roles: one is the terminated input password and the other is the encrypted result. I'm renaming them to `pwdBytes` and `encPwd`.

This is a pure rename. The sizes stay the same: byte count plus one for input, and 8 for output. The terminator and the return paths are untouched, so callers and the P/Invoke signature need no changes. Both variables are locals, so nothing outside the method refers to them. A test only needs to confirm the output is unchanged. A known password should give the same 8 bytes as before, and a failed native call should still give an empty array.